Station images are loaded from disk in several places: the station loading worker, search results, and favorites. Each place repeats its own "open the file, copy it, dispose the original" code so the file isn't held locked. I want this loading done one consistent way everywhere, so it stays correct and is easy to maintain.

In the background worker that loads a radiolist's stations, the code checks that the station's .png exists. It then opens it with Image.FromFile inside a using block and copies it into a new Bitmap before handing it to ReportProgress. The copy matters because an image made by FromFile keeps its file locked until it is disposed. Search results do the same thing. The favorites code uses new Bitmap(path) in place of FromFile but follows the same pattern. That is five near-identical copies, and any one of them could drift and leave a file locked.

I'll add one private static helper next to Is_Inside_Folder that opens the file, returns a Bitmap copy and disposes the original. Every site will call it. Behaviour stays the same: the exists checks stay where they are, the folder check for favorites stays, and exceptions still reach the existing try/catch blocks in the callers. A test should pin down that after loading an image, the file can be deleted or overwritten. This is what the favorites path does when it saves and reloads a file.